When a recorded AC130 timeline plays back, a plane crash does not show its big explosion at the crash point. The recorder and the playback disagree on which weapon value marks these events. Replays should show crash explosions exactly as they happened live.

Playback walks `_shots` and fires each entry whose time falls between `_lastPlayback` and the current time. It skips everything when the jump is a second or more, and it resets `_lastPlayback` when time goes backwards. An entry whose weapon is `Weapon.Bomb` spawns a big explosion through `Explosions.Spawn`. Everything else goes to `Weapons.Fire`. The crash path records its boom under `Weapon.PlaneCrash`, so a crash never reaches the explosion branch and is handed to `Weapons.Fire` instead, which probably does not show the right effect.

I'll have both sides use a single `Weapon.PlaneBoom` value, so the recorder writes it and playback checks it. I could add `PlaneCrash` to the existing `Bomb` check, but that couples two meanings, and a real bomb may need its own fire path. The shot relay also switches its unreliable route from `Minigun` to `Cannon`, which probably means the enum itself is being renamed. I still need to check every other use of the old names. A test should record a crash, play across its time, and expect one big explosion at `Origin` and no `Weapons.Fire` call. Seeking forward by a second or more should spawn nothing.